The motorcycle content tests carry their own copy of the content-API test fixture. That fixture creates a temp folder, starts the stub content server over it, and tears both down afterwards. The car content tests already have a fixture doing the same job. Keeping two copies means any later fix or tweak to the setup has to be made twice, and the two can quietly drift apart. The motorcycle tests should use the same shared content-API fixture as the car tests. Their behaviour and per-site isolation should stay exactly as they are.

Right now MotorCycleContentTests declares its own MotorCycleContentFixture. It makes a temp directory under a "mccontent_" prefix, starts ContentApiServer.Start over it, and exposes the folder and server as Root and Api. Dispose stops the server and deletes the directory recursively. The car tests have CarContentApiFixture, which has the same shape: a Folder under the temp path, a Server started over it, and IDisposable. The only real differences are the names and the folder prefix. Each test class already isolates itself by putting a fresh GUID site segment into both the URL and the sub-folder. Because of that, sharing one fixture type costs nothing in isolation.

I'll rename CarContentApiFixture to ContentApiFixture, since it isn't car-specific, and drop the motorcycle copy. I'd rather rename than have the motorcycle tests borrow a "Car" type, because that name would mislead readers. I'll also leave the class in place instead of moving it to its own file, to keep the change small. The folder prefix stays "carcontent-", which is a bit odd now but harmless.

In the motorcycle tests, the constructor parameter, the IClassFixture argument and the field type switch to ContentApiFixture. The base URL comes from fixture.Server.BaseUrl instead of Api.BaseUrl, and Write builds its path from _fixture.Folder instead of Root. With the fixture gone, the using Stubs import in this file is no longer needed. The rename also has to reach CarSite's constructor, CarContentTests, and the ModelService_RangeLinksAndUsedCounts test that news up the fixture directly with using var.

xUnit creates one class-fixture instance per test class. The car and motorcycle classes therefore still each get their own server and temp folder, not a shared one, so there is no cross-class interference. No new test is needed. The existing motorcycle and car content tests should simply keep passing, which shows the URLs and on-disk paths still line up under the shared fixture.